Submitting a timesheet request currently fails in two cases. One is a request under a project where the submitter holds no role. The other is a request with no project, under an organisation role where the submitter has no position. The request should not fail. It should go to the submitter's parent unit for approval, the same way other positions already do, so that users can log such time.

The approval routing in the timesheet model looks up the submitter's highest project role with FirstOrDefault and then switches on role.PositionID. When the user has no role in that project, role is null and the switch throws. The comment there says so. Without a project, the check on postion.PositionID throws in the same way when postion is null. Both outcomes are already written out in the code. The default branch sends the request to GetParentOrganizationUser and sets ApprovePosition to DisciplineHead, and the non-Expert else path goes to the parent unit. So I only need to null-propagate: switch on role?.PositionID and compare postion?.PositionID to Expert. A null will then fall into the default or non-Expert route. I prefer that to adding separate null branches or rejecting the request, because those would repeat routing that already exists. I'll also update the comments.

The test should sign in as jdoe and post two requests. One is under a freshly created project where he holds no role. The other has no project but uses organizationRoleId 3, which he probably doesn't hold. Both should succeed and mail admin@localhost. That should bring the count of mails addressed to the admin to 3.